The private int field `num` in `gameController_119C1` says nothing about what it holds. It stores which entry of `gimmickStarEff` was turned on when a "star_eps102" object is hit, and the `DisableStarEff` coroutine reads it later to turn that effect off. Next to fields like `gimmickNum` and `cloudCnt`, the generic name makes that link easy to miss. I want a descriptive name for it, with game behaviour unchanged.

When a hit object is named "star_eps102", the code sets `num` to `Random.Range(0, gimmickStarEff.Length)` and activates `gimmickStarEff[num]`. It then starts `DisableStarEff` by its string name. After `WaitForSeconds(6)`, that coroutine deactivates `gimmickStarEff[num]`. The field is the only link between the hit and the later cleanup, so its name should say it is the index of the star effect. I'll rename it to `starEffIndex` at the declaration, the assignment, the activation and the coroutine. The nearby comment refers to the field by name, so it needs updating too, or it will point at something that no longer exists.

I could also make the index a local and pass it to the coroutine, which would change how overlapping hits behave. That is a behaviour change and should be handled on its own, so I'm keeping this to naming only. The field is private, so any other uses are inside this class. I still need to search the whole file for other reads or writes of `num`, in `SetUpGimmick` or elsewhere, and rename them too, so that nothing still refers to the old name. A check should confirm the rename changes nothing: hitting a star turns on a random effect, and the same entry turns off six seconds later.